This partial class no longer builds against the rest of the project. Its own method names, its private helper classes and its idle-callback delegate type no longer match the names the other parts of the class use. The dialog controls it reads are also addressed by names those dialogs no longer expose. In addition, selecting a new parent for a part has no way to show the parent selection dialog and report back whether the user confirmed it and which parent was picked.

The goal is for this file to compile with the rest of the class and for every processing step to behave exactly as it does today. Parent selection should work as well.

Right now this file defines the processing steps with descriptive names: SelectPartsParent, UpdatePartsTree, UpdateComboMotionSelector, NewProjectProc, OpenProjectProc, SaveProjectProc, SpriteAnimationSettingProc, ChangeSpriteSelectionProc, ReloadSpriteProc, and the BMP export progress show and close helpers. Each Proc ends by pointing the `bu` field back at the idle handler `jjjiiiij` through `new FuncPtr(...)`. The error closures keep the App reference in a field called `app`. The motion event dialogs read their inputs through fields called `ib`, `ii`, `ij`, `ik`, `il`, `ijjj` and `jiii`.

The rest of the partial class has moved to other names. The delegate type that `bu` holds is now `a`, so `new FuncPtr(...)` no longer resolves. The dispatch code in the other partial parts probably refers to these methods by their new short names, so I have to rename the methods and update their internal callers to match. NewProjectProc and OpenProjectProc both call the motion selector update and the parts tree update, and SelectPartsParent also updates the tree. The error closures become `d`, `f` and `g`. Their show methods become `iiii` and `iiij`, and their App fields become `cs`, `hv` and `hw`. Whatever creates those closures still needs a look so that it assigns the new field names.

On the dialog side, I'm switching back to the control names the dialogs actually expose: StringInputText for the single-string event dialog, and TextBox_Value1 through TextBox_Value4, CheckBox_IsSync and TextBox_FrameNumber for the multi-value one. I have to keep the mapping exact. The event name comes from TextBox_Value1, the frame count from TextBox_Value2 and the loop period from TextBox_Value3. The fill-frame flag comes from CheckBox_IsSync, loopBegin from TextBox_FrameNumber, and loopEnd from TextBox_Value4. The parse fallbacks inside the catch blocks stay as they are.

For parent selection, I'm adding two small closure classes at the end of the class. One holds the list of possible parent part names. The other opens ParentSelectorDlg owned by the main window and initializes it with that list and the current `strParentName` from a SELECT_BONE_INFO. It presets Result to CANCEL before ShowDialog, so closing the window any way other than OK counts as a cancel. Afterwards it stores whether the result was OK, plus the dialog's NewParent. I considered keeping the old names and adding forwarding wrappers, but that would leave two names for every step and still not fix the delegate type. A straight rename is cleaner.

Some things must not change. CheckParentElement, the parts-name comparison, CopyPartsError_Closure and the window-lock and idle-handler sequencing keep their current behavior. One caution: the close-progress helper becomes `iiij` inside this class. That is a separate member from anything in App with a similar short name, so I should double-check that callers resolve against the right type.

The first check is that the whole project builds. After that, a test should confirm that each Proc still sets `bu` back to the idle handler and that the new-project and open-project flows still refresh both the motion combo and the parts tree. For parent selection, I'd pin down that cancelling or closing the dialog leaves the confirmation flag false. I'd also check that the multi-value event dialog falls back to 0 when the loop period text cannot be parsed.